The chemical view model for the silo and lime-products module no longer lines up with the rest of the module. Its radio-button option enums use names (OptionCustom, OptionSystemSelected, OptionMultiplier, plain OptionEstimated for electricity) that differ from the names the other treatment modules use for the same choices. It also carries private fields that duplicate state declared elsewhere in the class, and it imports a drag-drop library and icon pack it no longer uses. The class should build cleanly with one declaration per field. Its option names should match the shared naming, so views and saved files refer to the choices consistently.

Right now this view model declares a long run of private backing fields in one place. These cover the 60, 90 and 120 ton silos, the estimated, user-specified and actual silo values, the electric and equipment costs, foundation soils, recapitalization materials, the dialog commands and the retention group names. The class is partial, and the new partial file for LimeProductsViewModel defines properties over fields like _systemInstallCostMultiplier. So these fields probably belong, or will belong, with the partial declarations that use them. Another partial file in the same namespace also drops _calcRecapitalizationCostTotal, _recapMaterials and _annualCostElectricOptionsProperty. That makes me think duplicated or scattered declarations are the real issue: a field declared twice across partial parts is a compile error, and a field nobody reads is noise. I am taking these declarations out of this file. I still need to confirm that every field still used, such as _siloSystemNameEstimated, which I keep here, ends up declared exactly once in the class.

The using directives for GongSolutions.Wpf.DragDrop, its Utilities namespace, MahApps.Metro.IconPacks and AMDTreat.DragDropUtils go as well. The other changed files both drop the GongSolutions.Wpf.DragDrop import, and one also drops IconPacks, so the module looks to be moving off that drag-drop dependency. I should check that nothing in this class still implements a drag-drop handler interface or references an icon kind before removing them.

The enum renames are the behavioural part. RadioButtonsSiloSystemOptionsEnum becomes OptionUserSpecified and OptionEstimated. The annual chemical option becomes OptionEstimate. Operation and maintenance becomes OptionUserSpecified and OptionCostMultiplier. Annual electric becomes OptionAnnualCostElectricEstimate and OptionAnnualCostElectricUserSpecified, which is exactly what PolymerViewModel declares. I rename the members rather than add aliases. Radio buttons are most likely bound through an enum-to-bool style converter with the member name as a string parameter, and two names for one value would make that binding ambiguous. I keep the member order, so each enum's default, its first member, still means the same choice. The summary comments get updated to name the new first member.

Renaming breaks every reference that compiles against the old names. Any switch or comparison on these enums elsewhere in the class or its partial files needs updating. Compile-time references will show up as build errors, but string-based references will not. Converter parameters in the XAML views fail silently: the button just never shows as checked. I need to search the views for OptionCustom, OptionSystemSelected, OptionMultiplier and OptionUserSpecifiedAmount and update them in step.

Saved module files are the edge case that worries me most. If option properties are persisted by enum name, files written with OptionSystemSelected or OptionMultiplier will no longer parse to a value. The loader needs a look to decide whether it falls back to the default or fails. I am not adding a mapping here, but the loading code has to be checked before I rely on that.

A test should pin down a few things. Each enum's first member is the default: silo user-specified, chemical estimate, O&M user-specified, electric estimate. Saving and reloading the module round-trips every option value under the new names. The electric option names match those in the polymer module. Beyond that, the solution building without duplicate-member or missing-reference errors is the main check for the field and using cleanup.